The core class cannot be loaded or used unless the global engine client is configured before first use. Even when it is, later changes to the configured timeout are ignored. Building the model view object tree also misbehaves when the metadata response lacks the expected root. These paths should work without a pre-configured client and handle unexpected metadata.

Right now `_timeoutSec` is a static field set once from `Engine.Client.ForgeAPIConfiguration.Timeout`, and `_triesNo` is derived from it. Both are fixed when the type initializes. If `Engine.Client` or its configuration is still null at that moment, initialization throws, which probably breaks the whole type. If the client is configured or reconfigured later, the retry count stays stale. I am turning both into expression-bodied properties with null-conditional access, falling back to 0, so they read the current configuration on every use. A timeout of 0 gives zero tries. That matches "no timeout configured" rather than a crash, but retry loops need a look to confirm they behave sensibly at zero. This fits the wider move away from `Engine.Client`: the no-decompression HTTP handler now gets its token from `authFn` instead.

In the metadata tree builder, when the existing check on `objs` fails, `objs` keeps whatever it held, possibly null. It then flows into the root-adding code. I will make it an explicit empty list instead. Tests should cover three things: loading the type with no engine client, tries being recomputed after the timeout changes, and a metadata response without the expected wrapper producing a root-only tree.